Several private state fields in the list view's layout code have names that say the wrong thing about what they hold. `groupArea` and `headerArea` hold visible index ranges, not areas. `columnMetrics` is the visible group range. `clientArea` is the visible column range. `columnWidths` holds per-level indents. `hasActiveRemoval` records whether any item has children.

Anyone reading hit-testing, layout or painting code is misled, and explanatory comments are piling up to compensate. Each field should get a name that matches its role, across every part of the class, with behaviour left exactly as it is.

The layout code keeps a set of instance fields that are shared by hit-testing, layout, painting and label editing. Their names no longer match their contents.

`headerArea` is the range of on-screen items in `itemList`. `RebuildLayout` rebuilds it via `GetVisibleRange`, and the paint loops iterate it. `groupArea` is the range of those items counted by SelectionIndex into `displayItems`. It is built from `selectableFirst` and `selectableLast`, or set to Empty when `hasSelectable` stays false. `clientArea` is the visible column range and `columnMetrics` the visible group range. `columnLayout` is the measured header row, and its Height pushes items down in `ItemPositionOffset` and `ItemOffset`. `columnSettings` supplies the viewport Width and ContentSize. `layoutBounds` receives `CalculateBoundsContent`. `hasActiveRemoval` is copied from `hasChildItems` in `RebuildCollections`. `columnWidths` is filled from `layoutItems.GetIndent` per level.

None of these names says what the field is. The comment in the hit-test path already has to spell out that `groupArea` holds a SelectionIndex range and `headerArea` an `itemList` range. That is a sign the names are the problem.

I could add more comments, but that leaves every call site misleading: `FindElementInRange(..., groupArea.First, groupArea.Last)` still reads as if it used a group. Another option is to bundle the ranges into a struct. That changes access patterns across several partial files for no functional gain. A straight rename is the least risky fix.

The new names describe the contents:
- `visibleItemRange`, `visibleSelectableRange`, `visibleColumnRange` and `visibleGroupRange` for the four ranges
- `headerRowLayout` for the header row
- `viewportLayout` for the viewport settings
- `contentLayout` for the content bounds
- `itemsHaveChildren` for the child-item flag
- `levelIndents` for the per-level indents

Comments that mention the old names get updated too. These include the hit-test note, the sentinel note about `hasSelectable`, the `ApplyLayout` note, the `ItemPositionOffset` summary, and the `MeasureItem` invalidation note.

These are fields of a class split across files, so the rename has to reach every partial file in the same change or the build breaks. That covers at least:
- the header measurement that assigns `columnLayout` from `MeasureHeaderRow`
- `MeasureItems` and `MeasureItem` call sites passing `hasActiveRemoval` and `columnWidths`
- the paint loops and `DrawGridLines`
- the label-edit visibility check against `headerArea.First..Last`
- `CalculateBoundsContent` using `columnSettings`

There may be further users in files I have not opened yet, so I will rely on the compiler and a project-wide search rather than assume. I also need to check that no new name collides with an existing local or parameter. `hasChildItems` stays a local in `RebuildCollections`, and `layoutItems` is already a local, so names like `itemsHaveChildren` and `contentLayout` should be distinct. I should also confirm nothing reaches these fields by string, such as reflection or designer serialization. They are probably private, but that still needs a look.

Behaviour must not change. The conditions stay the same:
- `ApplyLayout` still returns false only when the viewport layout is empty.
- The clamping stays as it is, for example a previous column range 7..9 with 5 columns clamps to 4..4.
- An inverted range still collapses to its midpoint.
- `visibleSelectableRange` is still Empty when no visible item is selectable.

A test should pin these down:
- hit-testing with `selectableOnly` true and false, including the empty-range early exit
- header height still offsetting item positions
- label editing cancelling when the item leaves the visible item range
- in Details view, items still invalidated when the children flag flips

Painting visible groups, items and columns should give the same output as before.